Encode ratios go wrong when the application runs under a locale that uses a comma as the decimal separator. Writing a ratio produces a comma, and reading back a dot-formatted value misparses or fails. Ratios should read and write identically under every regional setting.

Right now, parsing goes through Convert.ToDouble(str1) with no culture. Formatting builds crStr by string concatenation, so it calls the double's default ToString. Both use the current thread culture. On a German or French system, a ratio like 2.5 comes out as "2,5". Reading "2.5" either throws or gives the wrong value, depending on how the culture treats the dot. Text that one machine saves or sends can't be read back reliably on another, or on the same machine after the user's regional settings change.

The fix is to pin both directions to CultureInfo.InvariantCulture. Switching the thread culture globally would be broader and could break UI formatting elsewhere. The "L" lossless token is unaffected: the parse path compares it case-insensitively, and the format path emits it when cr is 0.0. A test should set a comma-decimal culture and round-trip a fractional ratio such as 2.5. It should assert that the string contains a dot and that parsing returns the same value. Other Convert or ToString calls on these strings elsewhere probably need the same check.